Several identifiers in the game-mode code are misspelled: the per-frame delegate and its type ("updata"), the mode summary property ("ModeDiscribe"), and the effect-clearing helper ("CrearFx"). Related code has similar slips, such as "Loged", "IsVaild", "rondom", "NDis" and "CreateNode" for notes. The typos make the code harder to read and search, and they leak into tests and UI panels. All of these should be spelled correctly, with the summary property named ModeDescription, and gameplay, replays and the text shown to players should stay exactly as they are.

GameMode runs its state machine from Unity's Update through two delegate fields: `updata`, typed by the `UpdataMethod` delegate, and `condition`. Update compares `updata` against InputStatus and ReplayStatus to decide whether to advance time and call UpdateMode. It calls `updata()` unless live input is running with no life left. The transitions to InputStatus, ClearStatus and ReplayStatus all assign `updata`, and ReStart clears it to null. The summary string is exposed as `ModeDiscribe`, and the private `CrearFx` clears HitFx and ScratchFx on open and on close. Nothing here is broken at runtime. The problem is only the names, and they spread into every caller: HighScore, Detail and Result read `ModeDiscribe`, and the tests assert on it.

I am renaming rather than adding correctly spelled aliases that forward to the old names. As far as I can tell, every caller sits inside this project, so an obsolete shim would only keep the typo alive. The delegate field becomes `update` and its type `UpdateMethod`. C# is case-sensitive, so the lowercase field can sit next to the MonoBehaviour `Update()` method without a clash. I keep the lowercase form so the field stays clearly separate from the engine callback. The delegate equality checks against InputStatus and ReplayStatus work the same under the new name. The summary property becomes `ModeDescription`, and `CrearFx` becomes `ClearFx`.

The same cleanup belongs in the neighbouring code. `TransformEmit.Updata` becomes `Update`, and both RhythmMode and DivideMode call it. In RhythmMode I also fix the odd indentation of that call and rename `CreateNode` to `CreateNote`, since it creates notes. In DivideMode, `NDis` becomes `lockedNote`, matching what its comment says the field holds. Game's `rondom` becomes `random`, `Loged` becomes `Logged`, and the record's `IsVaild` becomes `IsValid`, along with the Result and test call sites. There is one edge case to check. If TransformEmit derived from MonoBehaviour, a method named `Update` would start being called by the engine every frame. It is declared as a plain class, though that still needs a look. Every subclass of GameMode that assigns or reads `updata` also has to follow, so I will search the whole project for each old spelling.

Serialization probably needs a quick check too. `update` is a public field, but Unity does not serialize delegate fields. `ModeDescription` is a property. So no scene or prefab data should depend on the old names. Still, a search of scene and prefab assets for any old spelling used as a serialized name would settle it.

The existing RuleTests should pin the behaviour under the new names. The description strings must stay exactly "Count in hidden numbers" and "Tap with 2 finger(s) at 30s". `Logged` must still reject "local player", "My LOCAL" and the empty name, and accept "alice". `IsValid` must flip as hits are added and then cleared. The emitter test must still count one miss and nine live children after calling `Update` repeatedly. If those pass unchanged apart from the renamed members, the rename preserved behaviour.